In the level-lost handler, the Firebase analytics parameters are held in one-letter variables (l, p, m, s, o). It is hard to tell which value goes into which event, and p holding "lives" is actively confusing. The locals should have descriptive names, so it is obvious which parameters each of the two "loose_level" events sends. The logged events and their contents must stay exactly the same.

The lose callback first measures elapsed time since starttime. It then builds five Parameter objects, named l, p, m, s and o, for level, lives, time_minutes, time_seconds and OHFS. All five go into "loose_level". A per-level event, "loose_level_" plus the level number, gets every parameter except level. With single letters, that second call reads as "p, m, s, o", and you cannot see that level is the one left out on purpose. The letters also clash in meaning: p is lives, and s is seconds here but stars in the start-level handler. I'll rename each local after its parameter with a P suffix: levelP, livesP, timeMinutesP, timeSecondsP and OHFSP. The start-level handler gets the same pattern, and the BallList animation counter becomes delay, so the naming stays consistent.

This is purely a rename. The parameter keys, values, event names and argument order stay the same, and the second event still leaves out the level parameter. Both LogEvent calls have to be updated together. Otherwise a stale name will break the build, or the wrong parameter will be passed. A test, or a check of the analytics output, should confirm that both events send the same keys and values as before.